Tree nodes sometimes show the wrong catalog contents, or none at all. The catalog for a connection is found through the model that catalog happens to carry, not through the connection it belongs to. When the first try finds nothing, the retry takes any catalog that has no model, which may belong to a different connection. Child items under a node and a project's views can also come up empty, because they are matched on the wrong fields. Each node should show only the items that belong to its own connection, parent and project.

Today the node-expansion code looks for a stored BICatalog whose bimodel is non-null and has the same Id as the node's model. If nothing matches, the code goes on to a second lookup. The comment on that second lookup says it runs as a fallback. Its predicate returns true for any catalog whose bimodel is null, so the first such catalog in BICatalog_Collection is taken whatever connection it came from. That is how one connection's tree can fill with another connection's items. In the other place that does this lookup, catalogs are matched on Connection_Id. I am moving that place to BI_Conn_Id so that both places use the same connection field.

The cause is that a catalog is keyed on an object it may or may not carry, not on the connection it was loaded for. I am using r.BI_Conn_Id == model.Id for both the first lookup and the fallback. I am not patching the null-bimodel branch, for example by making the fallback return false as the first lookup does. That would stop wrong matches, but it would still tie a catalog to whatever bimodel it happened to hold. The connection id is the thing the catalog is loaded for, so it is the natural key. Once both predicates are the same, the fallback only differs in running again after catalogs are loaded for this connection. The comment that describes the null-bimodel behaviour then becomes false and has to be rewritten. If BI_Conn_Id is never filled in on loaded catalogs, both lookups come back empty and the code takes the server path. That is a miss, not a wrong match, and I should check that the loader sets the field.

The child filter that turns catalog entries into "workbook" nodes compares r.Parent_Id with model.Id. Parent_Id appears to hold the parent id as a string, so I compare against model.Id.ToString(). That way the comparison works on the text value and does not depend on how the two types meet under ==. An edge case is formatting: if Parent_Id is stored in a different textual form than ToString() produces, nothing will match. That needs a check against how catalog entries are written.

The views list for a project is filtered on tableau_project_id. The code that builds these view models now sets Project_Id from the item instead of Tab_ProjectId. So the filter has to read Project_Id as well, or it compares against a field that nothing fills in for these views. The ordering by Name that follows stays the same.

Tests should cover several cases. Two catalogs for different connections must each be found only by their own connection's node. A catalog with a null bimodel must not be picked up by an unrelated node after the reload. Catalog entries whose Parent_Id is the string form of the node's id must appear as workbook children, while folders, Tableau workbooks and data sources are left out. Views must be kept only when their Project_Id equals the node's Project_Id.